Singleton access across the codebase is spelled inconsistently and verbosely. Some call sites use the fully qualified elbeRo.Singleton.AbstractSingleton<IAPManager>.Instance, others AbstractSingleton<T>.Instance or MonoBehaviourSingleton<T>.Instance. This makes the shop price code and similar spots hard to read. They should all use the plain Type.Instance form. Behaviour, including which SKU feeds which price label, must stay exactly as it is.

In the shop package view, prices are looked up four times through elbeRo.Singleton.AbstractSingleton<IAPManager>.Instance.GetPrice. Two lookups handle the package's IAP item, the original-price SKU and the SKU, and only run when package.IapItem is set. The other two handle LocalPlayer.CurrentDealPromotion's OriginalPriceSku and Sku. The long generic spelling hides what each line does. Other files write the same thing as AbstractSingleton<EventSystem>.Instance or MonoBehaviourSingleton<UIParentalGate>.Instance. I'm replacing every such call with IAPManager.Instance, EventSystem.Instance, UIParentalGate.Instance and so on. Wrapping the calls in a local helper would just add another style on top of the ones already there.

This only compiles if each of these types exposes a static Instance of its own type. I still need to confirm that through the inheritance from the singleton base classes, for IAPManager and for every other type I touch. I also need to check that no other type named IAPManager or EventSystem is in scope here, for example Unity's own EventSystem. If one is, the short name could resolve to the wrong type. No logic changes: each price label still gets its string from the same SKU through the same out parameter.